The bag screen reaches game services through its own older aliases: the data manager keyed by an item/user enum, the frame manager and config manager on the old app singleton, and a separate short name for multilanguage text. Other screens reach the same services in several other ways, so the codebase has no single way to get the current game's data systems, configs, frames or localized text. The bag screen should use the same access path the rest of the game is moving to, with its behaviour unchanged: the same texts, toasts, frame switches and item-use requests.

Right now the bag frame takes each service from a different place. Active fetches the item data system with App.ins.DataMan.GetDataSys(EDataType.eItem), rebuilds the bag list and hands GetItemList to the wrapper's "RefreshBag". The close, sell, shop and mask handlers all go through App.ins.GUIFrameMgr. Item configs come from App.ins.configMan.GetItemConf, the user data system from DataMan with EDataType.eUser, and every localized string from App.fup.GetMutiText. The sender and wrapper files that work with this screen are being moved from their own variants (App.My, App.Instance, App.GetInstance().dataSystemCenter, App.multilanguage) to one shape: App.CurGame for game-scoped managers and App.Multilanguage for text. If this file stays on App.ins and App.fup, it is the odd one out and keeps the old aliases in use.

The need is consistency rather than a bug. Services are currently exposed under several names and enums, so nothing makes clear which one is authoritative. I will move every access in this file to App.CurGame.DataSysMgr.GetDataSys with DataSysID.Item or DataSysID.User, App.CurGame.GUIFrameMgr, App.CurGame.ConfigManager.GetItemConf, and App.Multilanguage.GetMutiText. A thin forwarding shim under the old names would be quicker, but it would keep the duplicate entry points alive, and the point of this work is to retire them. So I am rewriting the call sites.

Each replacement has to be one-for-one so that behaviour does not shift. The item-type branching stays the same. Types 1 to 4 format text_527 to text_530 with sp, power, gold and mojo. Type 5 checks the user's inventory for boxGid and type 6 checks for boxKey. If the item is missing, a toast is built from text_531 or text_532 plus the localized item name, and the method returns before HttpItemSender.SendPBItemUseMessage(item.id, 1, 0) is called. Type 8 uses text_674, and anything else uses item_use_success. I am leaving the frame ids as they are (EError.BagFrame, PlaySellFrame, ShopFrame, MaskFrame) and only swapping the manager. That enum's name is unclear for frame ids, but changing it is outside this task.

The risky edge cases come from the casts. GetDataSys is followed by "as DataSysItem" and "as DataSysUser", and the result is used without a null check. If DataSysID.Item or DataSysID.User does not map to the same systems the old EDataType values did, Active or the type 5/6 branches would throw a null reference instead of failing to compile. I still need to confirm that DataSysMgr registers those IDs to those classes. I also need to check that App.CurGame is set whenever the bag can be opened, including early on and during scene transitions. If it could be null, every handler here would fail.

Other code needs a look too. HttpItemSender is being moved to App.CurGame as well, so that side will be consistent. The wrapper that implements "RefreshBag", and anything else still calling App.ins or App.fup, will have to move in turn before the old aliases can be deleted. I will search for the remaining uses rather than assume this file was the last.

A test should cover the observable behaviour. Opening the bag rebuilds and passes the item list. Closing deactivates the bag frame and hides the tooltip. Using a type 5 item without its boxGid, or a type 6 item without its boxKey, shows the right toast and sends nothing. Each other type, apart from the dark knight type that goes to the hero list, builds the expected localized text and sends one use request with count 1. Confirming the mask frame sends the request and then deactivates the mask.